Report classes that derive from BowTieDocumentTemplate each override the template's members under the old names: ReportTitle, Licenses, DefaultFileName and Generate. These no longer match the base template's member set, so the report templates don't line up. Every report should override the current template contract so the reports build and show up correctly in the print manager.

This case-file overview report overrides ReportTitle, Licenses, DefaultFileName and Generate. RunReport calls Generate, which writes the overview from CaseContext and CaseFileTitle. Several sibling reports already override Title, yet they still use Licenses, DefaultFileName and Generate. An incident report goes further and uses Name, Description, Subtitle and Heading. The base contract is probably being settled on Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. Each override has to follow it, or it either won't compile or will quietly miss the base member.

I'm only renaming here. The getters and method bodies stay exactly as they are: the ReportStrings title, the BowTieXP license array and resource string 411183. RunReport's internal call also has to move to GenerateReport. A wrapper that keeps the old names would just keep the mismatch alive, so I'm not adding one. The trailing comments (//AvailableInLicensedVersions, //print()) don't match the new names, but they do no harm. Every other report subclass needs the same treatment, and any caller of the old names should still be checked. A test should confirm that every report type resolves Title, RequiredLicenses and ReportName to the same values as before, and that GenerateReport still produces the overview.